Our HTTP helper's `SendData` misbehaves in two ways. When a request fails and is retried, the caller's callback runs once per failed attempt instead of once at the end. When a request succeeds only on a retry, the caller should get that answer exactly once. Also, a POST sent without encryption should reach the server with the same parameters as an encrypted one, including the appended user and e_id values. Screens depend on both.

Today the retry loop in `SendData` seems to hand each failed attempt to the callback. In the all-down case the log shows four `HttpRequest(ERROR)` lines and three `HttpRequest(RETRY)` lines, and the callback fires four times. Callers treat a callback as the final outcome, so each extra call is a duplicate. I want the callback invoked only once the loop ends. It should fire after the last failure, with `ParseResult` still giving code -1 and "result is null", or on the first success. Handling this inside the loop is cleaner than having every caller guard against repeats.

The unencrypted path is the other gap. Only `encrypt = true` is exercised now. The plain path probably builds its form differently, sending each parameter as its own field, and may not add `user_id` and `e_id` the way the encrypted `q` path does. I'll run the same delete request both ways and assert the server logs the same parameters each time. For retries, the test should stop the server, start a request, bring the server back (`world.Seed` likely restarts it), and wait. It should assert exactly one callback, carrying a body that contains `result_code`. The counters need resetting between the two scenarios. Other callers of `SendData` that may have relied on per-attempt callbacks still need a look.